The XML persistence hooks on module classes are named inconsistently. Subclasses override CreateXmlNode, SaveXml or WriteLinkXml for saving, and LoadXml or ReadLinkXml for loading, so finding or adding a serialization override means guessing the name. This class still uses CreateXmlNode and LoadXml. It should follow the same save/load naming as the other module classes so serialization is uniform and discoverable.

This class overrides CreateXmlNode(doc, isQualeliaXPlorerRunning) and LoadXml(node, versionnumber, isQualeliaXPlorerRunning). Both are public and both chain to base. The save hook writes OwnName, PartnerName and SoftwareVersion, and the load hook reads them back. The other module classes are moving to SaveToXml and LoadFromXml as protected overrides, so the base hooks here probably change the same way. I will rename both methods and make them protected to match. I will also update the base calls inside them, because base.CreateXmlNode and base.LoadXml would stop compiling. I am not adding a forwarding alias, since that would bring back the naming mess this work is meant to remove.

Narrowing public to protected means any outside caller of CreateXmlNode or LoadXml on this type breaks. I still need to check the project for such callers and point them at the base's public entry point, which probably wraps these hooks. A test should save and reload an instance and confirm that OwnName, PartnerName and SoftwareVersion come back unchanged and that the element names in the XML stay the same.